The five-differences level test only checks that finding all differences opens the door and disables the picture's collider. It never checks that clicking the picture plays its animation, so that feedback could break without any test failing. The test should cover the picture's animation when the picture is clicked.

Today the test builds a "Differences" object under LevelRoot with a clickable "Picture" child and a ClickedDifference checker. It clicks each difference, waits 2.1 seconds, and asserts that Level.doorOpened becomes true and that the picture's BoxCollider is disabled. The picture has no FiveDifferencesGameAnimation and no Animator, so nothing in the test exercises the animation the real picture plays when it is clicked.

I want the fixture to attach FiveDifferencesGameAnimation and an Animator to the picture as it is built, so it matches the real prop closely enough for the animation script to run. After build(), I get the Animator from the first child of the difference's parent and click it, then assert that currentState is "DifferencesPicturesAnimation". I click the picture before the differences because the collider gets disabled once all are found. Keeping the Animator in a variable also lets the final collider check reuse it rather than looking it up again. The restart half of the test probably needs no change, though I should confirm that build() sets things up the same way on the second visit.